The RepackageAppV project does not build on its own. Many source files import namespaces from libraries the project does not reference, such as S.Core.Logging, Microsoft.AppV.Build, Depends4Net, SharpZipLib and cybeVo. It should compile cleanly with only the dependencies it actually ships with, so others can build and work on it.

This file opens with a long set of using directives. Several of them point at namespaces that do not resolve in this project: S.Core.Logging, Microsoft.AppV.Build, Declarations, App.Common, AppVPkgClasses, Depends4Net.NativeMethods, ICSharpCode.SharpZipLib.Zip, and the static imports of CT_CodeIntegrity and CT_ActiveXControlTypeLib. System.ServiceProcess is probably unused here as well. Any unresolved using is a compile error, so the right fix is to drop these imports rather than add package references for libraries the code doesn't really need. I keep the System, Win32, Management, Interop, X509, Xml, Linq, Reflection and AppVManifestClasses imports.

Removing imports only works if nothing in this file's body still depends on them. I still need to check each use of symbols that came through the dropped static imports and the Depends4Net or logging namespaces, such as DumpToEventlog. The manifest enums and event-id names they relied on now need a home the project itself owns. The test is simply that the solution builds with no missing-namespace or missing-type errors.